The daily sign-up calendar can be claimed again on the same day. After a player takes today's reward, closing the calendar and opening it again lets the next day's button pay out. Also, when a week finishes and a new cycle of rewards is rolled, the calendar keeps showing the old cycle's reward icons. A reward should be claimable once per calendar day, and the displayed icons should match the rewards actually being given.

CheckWhetherChecked starts by setting b_todaySigned to false. It then parses the saved claim date and computes deltaDays against today. Every opening of the panel runs this check, so every reopening clears the flag, even when a claim was saved earlier that day. The old note on the SignedDays++ line already hints at this: repeated taps within one day come back in. My fix is to derive the flag from the saved state rather than resetting it. The flag is true when deltaDays is 0 and a claim date key actually exists in PlayerPrefs. The key check matters because for a brand-new player the in-memory date is probably set to today without being saved, presumably by GameMainLevelControl. That would give deltaDays of 0 and wrongly block the very first claim. This is more robust than a session-only flag, which would not survive a reopening. A negative deltaDays from a backwards clock still leaves the flag false, as before.

When SignedDays reaches the length of everyDaySignUp, the code calls GetNewSignUpThing to roll new rewards, but the icon_Got sprites are never refreshed. I will copy RewardsName_ into each icon's spriteName, guarding against a null array. Tests should cover three things. First, signing day 1, closing, reopening and tapping day 2 changes neither lives nor SignedDays. Second, after the saved date is moved to yesterday, day 2 pays exactly once. Third, a completed week shows the new cycle's icons.